The legacy script repository has three bugs. It reports an empty script as published even though it flags an error. Asking for a result by gateway returns scripts from every other gateway. Republishing with new parameters keeps the old ones. Callers need each of these to be correct.

The empty-script branch of publishing returns a Publish with Error set and the message "Script is empty", yet IsPublished is true. Callers checking IsPublished would treat a refused script as accepted, so it should be false. In Result(GatewayFlags), the filter uses Ne on ScriptFlags. That selects answered scripts belonging to any gateway except the requested one, which inverts the intent. Switching to Eq is the fix. The non-null Result condition and the completion update stay as they are. In the update path, the guard checks entity.Parameters instead of the incoming parameters. New parameters are then dropped whenever the stored entity has none, and a null incoming value can overwrite existing ones.

The tests should pin down all three fixes. Republishing with a parameters dictionary should change what Get returns. An empty script should come back with IsPublished false and Error true. Result for OnyxGateway should return that gateway's answered script, and a gateway with no match such as NONE should still throw.